Redundant casts clutter this grid code and the model code: values that already have the target type are cast to it again, and analyzers flag them. The casts should go, so the code reads plainly and builds without those warnings. Behaviour must not change.

In the record loop, iLastRecord takes cellIter.Record.Index through an explicit (int) cast. In HitTestResultFunc, result.VisualHit goes through "as System.Windows.DependencyObject", but VisualHit is already typed as DependencyObject. An "as" to the same type can only give null when the source is already null, so dropping it changes nothing. The model's assignment to _mode casts the result of UnitModeCollection.GetUnitModeByString to ParallelUnit.UnitModeType, which probably is already the return type. Dropping each cast is a no-op only if the source really has the target type, so I still need to check that Record.Index is an int and not a long or other numeric type. If it isn't, removing the cast either fails to compile or changes the conversion, and the cast has to stay.

I'm leaving the rest of the logic alone, including the GetParent type-name string test. Nothing new needs testing. The proof is that the project still builds cleanly, the analyzer warnings are gone, and existing hit-testing and mode lookup behave as before.